When a captain opens another player's profile from the rankings or the friend list, the client does not know whether that player already belongs to a guild. The captain should be able to invite a guildless player from their profile, and that player should be able to accept and join.

The user data class has several Init overloads, and each copies only what its source message carries: idx, name and level through Set, plus colosseum score or last-connect time. Neither PersanlRankingItem nor FriendList.Info has a guild number, so GuildNo is never set on these paths. A profile panel therefore cannot tell whether an invite makes sense. I am adding GuildNo to both messages. It is field 6 on the ranking item and field 5 on the friend info. Each is written only when non-zero, so an older payload without it reads as 0, meaning no guild. I copy the value in the two overloads.

For the guild's join-request list I set GuildNo explicitly to 0. An applicant cannot already be in a guild, because a member's request to join is refused. Setting it avoids leaving a stale or default value. The server-side fill of the new fields still needs checking. A test should have a captain invite a guildless rival from the colosseum ranking profile, then have the rival accept the invitation and end up in that guild.